When the player rides through an arcade passage, the movement component keeps running while the rider animates the player along the pipe. Its per-frame logic can fight the scripted path. Player movement should be suspended for the whole ride and come back once the ride ends. A test should lock this in, with a floor under the player so movement behaves realistically.

The existing ride test sets up a player, a PlayerRideController and an ArcadePassage. It checks that interacting starts the ride and makes the Rigidbody kinematic. It then checks that the player ends up near the passage's waypoints and that riding and kinematic are cleared at the end. The player in that test has no MovementService, so nothing checks how the ride interacts with regular movement. The controller probably needs to disable MovementService when the ride starts and re-enable it when it finishes. Making the body kinematic is not enough, because the movement component can still drive the transform or read input each frame. Disabling the component is simpler than adding a flag to MovementService, and it keeps the movement code unaware of rides.

To test this, I add a MovementService to the player along with a box-collider floor under the start position, so the movement component has ground and does not react to falling. Then I assert three things. MovementService is disabled right after interacting. The position checks still hold while it is off, which shows the path is unaffected. It is enabled again when IsRiding goes false. I also need to confirm that the rider handles a player without MovementService, since other tests may add the rider alone.